Test method names in the menu tests carry prefixes like M1_, M4_ and M9_, and so do the reward (W1_–W3_), car (C1_–C6_), effect (E1_–E9_) and race (M2_, R1_) tests. These codes mean nothing to someone reading test output. Worse, M2_ turns up in the race tests, so the numbering doesn't even match the files the tests live in. I want every test name to be just its descriptive sentence, with no prefix. Test bodies, data rows and behaviour must not change. This is a rename only, so reports read cleanly and the names stop implying a grouping that no longer holds.

Right now each xUnit test in the menu test class starts with a short code and an underscore before the descriptive part. Examples are M1_FirstRunShowsFirstTime, M4_BackGoesToTheParentScreen and M9_MoreMenuOptionsStatsLinksAndQuit. The sibling test classes do the same with their own letters: W for rewards, C for cars, E for effects, and R or M for races. The descriptive part already says what the test checks. The prefix only adds an ordering code that readers have to decode somewhere else.

The codes have also stopped matching where the tests live. The race test class holds two M2_ tests about the tutorial race, so the "M" series is split across files. Several tests share the same number, such as the three M4_ tests and the three E9_ tests, so the number isn't a unique key either. Keeping the prefixes means keeping them accurate as tests move around, and they already aren't. Dropping them is simpler than renumbering.

One alternative would be to keep the grouping but move it somewhere better, for example a Trait attribute or nested classes per section. That changes how the tests are structured and filtered, which is more than I want. The class names MenuTests, RewardTests, CarTests, EffectTests and RaceTests already give the coarse grouping. So I'll strip the prefix and leave the rest of each method name exactly as it is.

I need to watch for name collisions inside each class once the prefixes are gone. In the menu class the remaining names are all distinct sentences, for example BackGoesToTheParentScreen versus BackOnTheMainMenuAsksToQuit…, so nothing clashes. Across classes, QuickBoostOffersABoostOrShowsTheRacesLeft in the menu tests and QuickBoostSetsTheBoostOrAsksForCoins in the reward tests still differ. Even identical names in different classes would be fine, because each method is qualified by its class. The Theory methods keep their InlineData rows and parameter lists as they are, and only the method identifier changes. I also need to check whether anything refers to these tests by their full name, such as a CI filter, a run script or a doc listing test IDs. Those would probably need updating, and that still needs a look.

The same prefix-stripping goes across the reward, car, effect and race test files so the convention stays consistent. If only the menu file changed, the mixed style would just come back. Helpers like Garage, RaceMenu, ReturningPlayer, Click and Shown, and the GameTest base, are not renamed and keep their signatures.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and discovers the same number of tests and theory cases as before. Every renamed test should still pass with an unchanged body. If the count drops or a name collides, the rename went wrong.